DkExePath reads the DkExePath appSetting with its own copy of the lookup that the third-party settings helper already does for URLs. It catches config errors and falls back when the value is missing or empty. Reading appSettings should live in one place so the rules stay consistent and the duplication goes away.

Right now DkExePath calls ConfigurationManager.AppSettings["DkExePath"] itself and swallows ConfigurationErrorsException. If the result is null or empty it returns @"C:\DKEXE\DKEXE.exe". Otherwise it combines the value with AppDomain.CurrentDomain.BaseDirectory. ServiceSettings.Url in Landaro.ThirdParty has the same try/catch and empty check, only with a trailing-slash step at the end. Rather than keep two copies, I'll pull the lookup into ServiceSettings.Value(setting, fallback), have Url call it, and have DkExePath call it with a null fallback. Passing null keeps the distinction DkExePath needs: a configured value gets combined with the base directory, while a missing one returns the absolute default unchanged.

Behaviour has to stay identical. An empty string still counts as missing, since Value treats empty like null. A config error still falls back. The System.Configuration using can go from this file. Tests should cover three cases: an absent or empty setting gives the C:\DKEXE path, a relative setting resolves against the base directory, and Url still appends "/".